Two wrappers each carry their own copy of the code that loads the interface translation file and looks up a text by its ID, and the copies do not agree. The converter engine reads any element with an ID and skips unreadable files. The protection wrapper reads only String elements and lets a bad file throw. The converter also keeps the first language it loaded for the whole session. I want one shared lookup so every wrapper returns the same text for the same ID and language, and each file is read only once.

Today WCEngine.GetPlatformString fills a Translations dictionary on first use. It gets the culture from WCTools.Helpers.GetCultureCode and falls back to "en" when that throws ArgumentOutOfRangeException for the invariant culture. It then loads every element that carries an ID attribute and ignores IOException and XmlException. After that the table never changes, so a later change of culture is never seen. The protection wrapper does similar work with its own per-path cache, but it only looks at String elements and has no exception handling around Document.Load. The duplication is the root problem, and the differences between the copies are where bugs come from.

I'll move the lookup into a static class in WCTools, Translation.GetString(CultureCode, StringID), and make both wrappers thin callers. A null culture means "current culture, English for invariant", which is what WCEngine needs. The protection wrapper passes its own language, or "en". Caching goes by file path, not by instance, so each file is parsed once per process and a culture change simply selects another table. I'll put a lock around the cache because the wrappers can be called from different threads. I'll keep the broader "any element with an ID" rule, and also swallow UnauthorizedAccessException. A missing or broken file then yields an empty table, and keys come back unchanged.

WCEngine can drop its field and the System.Collections.Generic, System.IO and System.Xml usings. The cache is keyed by path and tests Length, so I still need to check that GetTranslationFilePath never returns null. Tests should cover these cases: a known ID gives its text, an unknown ID comes back unchanged, a null ID returns null, the invariant culture resolves to English, a malformed file gives no texts without throwing, and a second call does not reread the file.